Asset/CI form definitions are tied to an asset/CI type by a condition that is typed as a generic data filter, not as an asset/CI type condition. Looking up the form for a given asset/CI type therefore cannot tell such a condition apart from any other data-filter condition that mentions the same id. It also does not match how asset/CI type conditions are typed elsewhere. The condition should carry the asset/CI type condition type, and lookups should rely on that.

Both GetAllAssetCIFormDefinition and the single-form lookup by asset/CI type narrow asset/CI form definitions (business object AssetCIType, form type AssetCI) to those that have a condition whose ConditionType equals FormAttributeConditionType.DataFilter and whose RightOperandValue contains the type id as a string. The FormDefinitionCondition.CreateAssetCiType factory writes conditions with that same DataFilter type, so reads and writes agree. The type is still the wrong one. DataFilter is a general form-attribute category, and any data-filter condition whose right operand happens to contain that guid would also match. I want the factory to stamp Pelbefen.Shared.Helpdesk.RuleConditionType.AssetCIType and both queries to filter on the same value. Here I refer to it through a short name, ConditionTypes, which is probably a using alias for that enum and needs to be in place in this file. Changing the type in only one place would make every lookup come back empty, so the factory and both queries move together.

I am keeping the substring match on RightOperandValue. The factory serializes an array of the guid as JSON, and Guid.ToString gives the same textual form. Existing rows saved with DataFilter will stop matching, so I need to check whether a data migration or reseed covers them. A test should create a condition through CreateAssetCiType and confirm both lookups find its form. It should also confirm that a DataFilter condition holding the same guid is no longer returned.